The business card command handlers under FendeVan.Core.Workflows.BusinessCards.Commands.TalbeRio still reference interceptors, constants, messages, business card commands and notifications, common responses and the BusinessCard entity through the FendeVan.Shared namespaces. Those types are being consolidated into FendeVan.Core, so these handlers, along with the other Core workflows, must resolve them from their Core namespaces. Today they don't follow the move. The delete handler should keep behaving exactly as it does now: deleting a card, reassigning a default card, updating portfolios and notifying clients. Only where it gets its types from should change.

The delete business card handler imports FendeVan.Shared.Infrastructure.Interceptors, Shared.Models.Constants, Shared.Models.Messages, and the Shared.Workflows namespaces for BusinessCards commands and notifications and for Common.Responses. In three private helpers it also names the entity fully as Shared.Models.BusinessCard. Those helpers are RemoveBusinessCardFromAllCases, SetNewDefaultBusinesCard and NotifyBusinessCardChanged. Since these types are moving into the Core project, every one of these references has to point at the Core equivalent.

The using directives are a direct swap from Shared to Core. The qualified entity references need a bit more care. The file lives in namespace FendeVan.Core.Workflows.BusinessCards.Commands.TalbeRio, so a bare BusinessCard could collide with a workflow type or a namespace segment named BusinessCards. For that reason I keep the references qualified, as Core.Models.BusinessCard, which resolves through the enclosing FendeVan namespace. I won't add another using, which could introduce ambiguity. The IQueryable parameter of SetNewDefaultBusinesCard and its return type change together, and so does the local businessCardDefault, so the types stay consistent with what dbContext.BusinessCards yields. That DbSet probably already exposes the Core entity, because the file already uses FendeVan.Core.Models.DatabaseContexts.

This isn't a one-file job. The save business card handler, the Graphs, Portfolios, UserAdmins, Insureds and Illustration workflows all carry the same Shared imports and need the same treatment. Some Shared namespaces stay where they are, such as Infrastructure.Ninject.BindingDefinitions, Infrastructure.Extensions and Models.Enums, so I'll leave those imports alone. I still need to check for duplicate usings where a file already imported a Core namespace, and I should also check any remaining references to Shared types that actually moved.

No logic changes, so the tests should pin behaviour. Deleting a card should clear BusinessCardId on affected portfolios. When NewDefaultBusinessCardId is supplied, that card becomes the default. Notification should be skipped when ConnectionId is blank. The strongest check is that the solution compiles with no type resolving to a Shared duplicate.